Option tutorial checks across the simulation windows use bare numeric IDs such as 103, 101, 104 and 109. Nothing in the code says which tutorial a number means, and a typo would go unnoticed. Each check should instead refer to the tutorial by a readable, shared name.

In this window, when SimTutorialUtil.IsOptionTutorial(103) is true, the code builds a SimWindowInputResult that opens SimTutorialDialogWindow(103), calls Done and returns early. The same literal appears twice. If the two copies drifted apart, the check and the dialog would refer to different tutorials without any error. Other windows also check option tutorials with 100, 101, 104, 109, 110 and 111. I am replacing each literal with a named constant on TutorialDef. Here that is OPTION_GEAR_AWAKE, used for both the check and the dialog, so one name controls both.

Behaviour must stay identical. I still need to confirm that OPTION_GEAR_AWAKE really equals 103 and that its type fits both IsOptionTutorial and the SimTutorialDialogWindow constructor. A test should check that each constant keeps its old value, so existing tutorial progress still matches. I leave the early return and the "no callbacks to detach" reasoning untouched. Some spots elsewhere, such as the tutorialId passed to SimSeqHttpRequestEndTutorial, still take a raw number and probably deserve a look later.